In the CalteLinTests suite, two small private helpers, one for focusing inside the control and one for pumping messages until a condition holds, each serve only a single caller. That indirection makes the tests harder to read top to bottom. The helpers should be folded back into their callers, and test behaviour should stay exactly as it is.

FocusInside focuses control.Controls(0) and calls Application.DoEvents, and its only caller is LeavingValidatesTheWholeControl. PumpUntil takes a Func(Of Boolean). It loops on Application.DoEvents with a 10 ms sleep until the condition holds or a 10-second deadline passes, and its only caller is FindTerminals. Having a delegate and a shared helper for one call site adds indirection without any reuse, and the lambda has to capture the local found flag anyway. I'll inline both. FindTerminals then loops directly on found, keeping the same deadline, the same DoEvents/Sleep(10) body and the Assert.True(found) afterwards. The theory does its focus and DoEvents inline before it attaches the Leave and Validating handlers, as it did before.

The main thing to keep intact is ordering: the focus must still pump messages before the handlers are attached, or a stray Leave could be recorded. The deadline check also needs to stay the strict Date.Now > deadline test. Before removing the helpers I should confirm that nothing else in the class calls them. No new test is needed. The existing FindTerminals-based facts and both InlineData cases of LeavingValidatesTheWholeControl should pass unchanged.